The contact management page's dialogs and buttons don't match what its client script and stylesheet expect, so the dialogs can't be opened or styled. The page should render the dialog containers and buttons the script targets. The script, stylesheet, jQuery and edit icon it links should all load.

Today the generated page renders the two hidden "Contact Groups" dialog divs with ids dialog-initdatacontactgroup and dialog-initdatacongroup. The rows of the second dialog's table have no ids. There are no buttons to open anything. The page's client script, probably ContactManagement.js, looks up login-box1 and login-box2, the trGrp rows, and the addGrp and btnContactGroups buttons, so nothing is wired up. I could rewrite the script to match the current markup, but the script and stylesheet are probably shared conventions. Renaming the markup to match them is the smaller and safer change. I'll rename the dialog ids, add ids to the three group rows, and place the New Contact and Contact Groups buttons above UpdatePanel1.

The test should check that both dialog ids appear in the HTML. For jQuery, common.js, ContactManagement.js, the theme CSS and Edit.png, it should check that each link appears in the page and that it resolves against the page URL with a 200 status. The relative URLs need resolving against PageClient.PageUrl, so that field has to become public.